The generated entity classes call the add-on set hash and equality helpers as free-standing calls that take the database as their first argument. That is out of step with the extension-style calls used elsewhere, such as crc.AddDeepHash. The add-on hash and equality call sites should read as calls on Database, and the hash and equality results must stay exactly the same.

Today each entity's DeepHash looks up its own add-on list by IfcId, using null when there is none. It then mixes in DeepHashExpressSet(Database, list, addOns, true). DeepEquals does the matching lookup on both sides, using each object's own id in its own map, and calls DeepEqualsExpressSet(Database, list, thisAddOns, otherDatabase, otherList, itemAddOns, true). The helpers are being made extension methods on the database, so the natural form is Database.DeepHashExpressSet(...) and Database.DeepEqualsExpressSet(...). The arguments stay in the same order, minus the leading database. I keep the call shape identical instead of wrapping it in a new per-entity helper, because these files are numerous and near-identical. The least intrusive edit is the mechanical one.

The same conversion touches the other generated classes across the Ifc4 and Ifc4x3Add2 namespaces. It also reaches the sibling helpers: IfcIdCopy(x, map) becomes x.IfcIdCopy(map), as in IfcId.IfcIdCopy(map) and Name.IfcIdCopy(map), and AddDeepHash becomes hash.AddDeepHash(Database, ...). The null add-on list case must still hash as an empty set, and otherItem.Database must still be passed separately, since the two objects can live in different databases. Tests should check that DeepHash values and DeepEquals results, including across databases, are unchanged.